The ISSN symbology classes in Barcodes.Issn still sit on the old base classes. They use cryptic members such as jm, jy, lh and li and reach helpers through Elements.BarcodeInput, F.CodewordTextConverter and Rendering.BarElement. Move them onto the OnBarcode inner barcode API (core, message, spec, util and the UPC/EAN classes) so they build against it and read clearly. Validation and rendering must behave as before.

ValidatingSymbology derives from CheckedSymbologyBase. In its constructor it sets jm to 46 and jy to true. Its validate strips function characters through global::Elements.BarcodeInput.filterFunctionCharacter using the 2752513 marker. It then accepts twelve main digits, the marker at position twelve, and a two-digit add-on. translate returns Rendering.BarElement[] from lh applied to F.CodewordTextConverter.convertToString. Those names belong to a layer the rest of the namespace is leaving: IssnBarcode moves to Barcode13, FilteredSymbology moves to BarcodeUPCE, and IssnSupplementBarcode drops jm and jy for type and typeWithAddOn. This class has to follow, or it will keep pointing at the old names. Those names probably no longer compile once the other classes are moved.

I base it on Barcode13_2, the two-digit add-on form of the EAN-13 class in spec.upcean.a. jm becomes type and jy becomes typeWithAddOn. Function characters are filtered through UserInput, strings come from ConvertUtil, and translate returns AbstractBar[] from translateSupplementary2. I match that last call to the lh → translateSupplementary2 mapping used by FilteredSymbology. The marker value, the digit counts and the length and position check all stay as they are. A test should confirm that twelve digits, the marker and two digits are accepted. It should also confirm that a wrong length, or the marker in the wrong place, still returns null. Finally it should check that translate gives the same bars as before.